The stress-test status text currently adds a "connected" count while the test runs and an offline hint telling the player to start or join an online game. The readout should show only the test's own figures: extra clients, messages per frame, send delay and messages sent.

Today the getter walks every ExtraClient in extraClients to count those with hasSentHandshake. When isRunning is set, it appends that count in brackets after the extra-client total. When device.IsOffline is true, it also appends a one-line hint after a blank line. So the text depends on live client state and on the device, not just on the test's settings. The count is probably not a figure the readout should carry, and the offline hint reads as guidance rather than status. I want the text to be a plain report of the configured values and the running total.

The fix is to drop the counting loop, the isRunning bracket and the offline hint. I will keep the lines for totalExtraClients, numberOfMessagesToSendPerFrame, delayBetweenSends (formatted "0.0" with an "s" suffix) and messagesSent, in that order. I am not switching to a cached count, because the aim is to stop reporting it at all. That leaves the getter with no reads of extraClients, isRunning or device. Whether those fields are still used elsewhere in the class needs a look. A test should pin the exact four-line string and show it is the same whether the test is running or the device is offline.